The instant camera-zone test only checks that the camera snaps to the zone's position and looks at the kitty. It never covers a zone that also has a second focus target. In that case the camera should aim between the kitty and the other target, and nothing guards against that breaking.

Today AnInstantZoneSnapsTheCameraThere builds a zone with a BoxCollider and a CamChange and sets campos to (3, 4, -5) and doinsta to 1. It runs two frames, checks that the camera sits at campos, and checks that it looks at Kit.Body.position. The CamChange field alsofoc is never set, so the path where an instant zone carries another focus goes untested. I still need to look at CamChange to confirm that the snap path uses alsofoc the same way the smooth path probably does.

Rather than adding a near-duplicate test, I am extending this one. I give alsofoc a "friend" object at (6, 2, 4) and expect the look target (3, 1, 2). That is the midpoint only if the body ends up at the origin after the two frames, so I should confirm where Kit.Start leaves it. I keep the campos check unchanged so the snap position stays pinned. I also rename the test so its name states the between-foci behaviour it now checks.